Two test fixtures each repeat the same six-step "create a template" sequence. That sequence is: choose the film camera, show the image, note the model ID, click the create button, drag a circle, and wait. Creating a model should be one shared step, so tests stay short and a change to the UI flow only needs fixing in one place.

Today FilmSetUp, and the CreateModel helper in the other test class, each do the same thing in full. They call Cameras.Choose(0), show a Pic, and capture hv_ModelID. Then they click CreatMode_Btn, drag a circle, and assert that the model ID changed and the button came back enabled. The only differences are the image, the centre and the drag end. The film set-up drags from (200, 200) to (200, 245). The other drags from (150, 160) to (150, 200). In both cases the drag moves only the column, so each call reduces to a picture, a centre row and column, and a radius of 45 or 40.

I'll put a CreateModel(pic, row, col, radius) method on the app test driver. It sits next to Show, Click, Drag and Wait, which the sequence already uses. It drags from (row, col) to (row, col + radius), so both callers shrink to one line with the same behaviour. I'm keeping the camera choice inside the method, because every current caller uses camera 0. For a test, the film set-up should still end with a created model before SaveMode_Btn is clicked. The origin check should still read ho_ModelRegion as before.